In CarUpgradeManager, the coin-purchase path and the watch-video path each read PlayerPrefs values straight back that the method already holds in memory. The purchase path re-reads the unlocked string, and the video path re-reads the per-car video counts it has just written. This is redundant and harder to follow. The code should be tidied so each value is read once, with unchanged behaviour for buying and unlocking cars.

In the coin-purchase branch, the method already has `arr`, built from the unlocked-cars string. It is used to check that `arr[CarIndex - 1] != '1'`. Inside the branch, though, it fetches `StaticVariables.TotalUnlocked_Bike` again into a fresh char array, flips the slot and saves that. `SetCoins` runs in between, and it probably touches only the coin total, not the unlocked string, but I should confirm that. If so, both arrays hold the same contents, so I can set `arr[CarIndex - 1] = '1'` and save `new string(arr)`.

The video path works the same way. It decrements `count`, stores it into `carsCount`, joins and saves under `CarVideoCountPref`, and then splits the saved string again into `carsCount2` for the label and the `<= 0` check. Joining with "_" and splitting on '_' gives back the same array, so I can use `carsCount` directly. I'll leave the later unlock block in that method as it is. The label text and the zero threshold stay the same.

A test should cover two cases. Buying a car with enough coins sets only that car's slot to '1' and deducts its price. Watching the final video shows the count text and unlocks the car at zero.